The data-sync service names its operations Get2 through Get10 and Set10. From a name like Get4 you cannot tell that it syncs the resource list, so call sites and tests are hard to read. Each sync method should have a name that says what it does. The current behaviour must not change, and every caller should keep compiling.

IDataSyncBLL has two versions, one synchronous and one async, and both expose numbered methods. The doc comments on the implementation describe some of them: Get4 is the resource file list download, Get5 downloads the resource files themselves, and Get7 downloads the order title bar, while Get2, Get3 and Get6 only say "数据交换下载". I'll rename the methods to say what they do: SyncResources, DownloadResources, SyncLabelCategories, SyncLabelPapers, SyncLabelTemplates and SyncBillTitles. In the async interface, Get8, Get9, Get10 and Set10 also get descriptive names. I keep the parameters and defaults exactly as they are, for example the optional bw on SyncLabelTemplates. The plain Get stays untouched. I'm doing a straight rename and adding no compatibility aliases, because leaving the old numbered names alongside the new ones would keep the confusion alive.

Every caller has to move with the interfaces: the UI forms, the BLL resource edit and add paths, the startup sync sequence, and the comments that mention the old names. This includes the pop resource test, which resyncs after Edit, BatchAdd and Delete and then checks GetList, and the template test. The tests change only in the name of the method they call. They should still pass, which shows that SyncResources behaves exactly as Get4 did.